The gold score font cuts off its last digit. When a number has as many digits as the font object has sprites, the final sprite never shows, so a five-digit score on a five-sprite font reads as four digits. The current test builds the font by hand and even expects the spare sprite to stay hidden, so it hides the problem. The shaking bell also needs to behave after it is hidden and shown again. It should begin one clean swing, without the old swing still running. Both widgets appear on live screens, and these glitches are visible to players.

In MJUIMultTextureFont the layout loop only fills a sprite while `i < MSprites.Count - 1`. The last entry in MSprites is never used, and any character that would land on it is dropped. The existing check in DisplayWidgetsShowTheirValues hides this. It makes three sprites by hand, sets "12", and asserts that `MSprites[2].IsDispaly` is false. That assertion matches the bug, not the wanted behaviour. The fix is to compare against `MSprites.Count`. The test then has to fill every sprite, because otherwise it still cannot tell the two bounds apart.

I want the test to use the font as the game ships it, not a hand-built copy. So it should start the harness on the "ui" data folder and load the "Score" prefab from score.assetbundle in the persistent data path. It takes the UISprite children with GetComponentsInChildren, points each one at a test atlas, and sets "12125". Five characters on five sprites is exactly the case the old bound broke. The atlas now also needs "font_index_5". The expected sprite names follow the text in order. The x positions step from 3 to 27 in sixes, which keeps the 12-pixel overlap the old check used.

One edge case is the order of the sprites. GetComponentsInChildren returns them in hierarchy order, which I assume is the order of the prefab's MSprites list. That still needs a look, because if the two differ, the name and position arrays would be compared against the wrong sprites. I am also asserting on UISprite directly, not on MJUISprite. That means the test depends on the prefab wiring and not on how the test sets things up.

For MJUIShake the current test only proves the first swing reaches +12 degrees after 27 frames and then swings to -12. The fix itself lives elsewhere. Probably the tweens started in OnEnable keep looping while the object is hidden, so after it is shown again two swings fight over the angle. The test should wait 27 frames and check +12. Then it should set the object inactive and active again, wait another 27 frames, and expect +12 again. That only holds if the hidden swing's loop has truly stopped and a new one begins from the start. The check for the swing to -12 after that stays as it is.

The same problem shows up in other parts of the project. A recycled fish should not keep its old move, and removing delegates on one list should leave another list alone. Those are covered by their own tests. Here, the tests should pin down two things: every sprite of the score font is used, and the shake truly restarts after it is hidden and shown.